With the new shared view-model and UI types coming into the Android app, the bare name `Conversation` in the conversations list adapter and the search adapter probably no longer resolves to one type. The build must keep compiling. Both adapters must keep meaning the chat model's conversation, so the conversations list and its updates behave exactly as before.

`ConversationsRecyclerAdapter` holds its list as `IList<Conversation>` in `conversationsEnumerable`. It builds a `DiffUtilCallback<Conversation>` when the list refreshes and exposes a `Conversation this[int position]` indexer. All three rely on the file's usings to pick the model type. The search adapter in the common adapters has a `Conversation[]` field that relies on the same lookup. The new types bring in more namespaces, such as `CalraRen.Chat.UI.Chat` and `chat.Shared.ViewModels`. Probably one of them, or a using added alongside them, makes another `Conversation` reachable, so the simple name becomes ambiguous or binds to the wrong type. I still need to confirm exactly which symbol collides.

I could drop a using, but the file probably needs the other types those namespaces carry. A `using Conversation = ...` alias would also work, but it would hide at each use which type is meant. So I write `CalraRen.Chat.Model.Conversation` in full at the field, the diff callback's type argument and the indexer in this adapter, and at the array field in the search adapter. This changes nothing at runtime. `GetConversations().ToList()` and the diff dispatch work as they do now. The test is mainly that the Android project compiles. A quick check should also confirm the list still diffs and binds rows correctly after a refresh.